On the YouWin and YouLose pages, the device back key (Escape) does nothing. The player has to tap the close button to leave a finished level. Pressing back on those pages should do what close does: go back to the level map. On a lost level, a life should be burned only once, so leaving by back must not cost a second life. The play tests should cover both pages.

The end-of-level pages are built in the player's scene setup. Each has a closeBtn made through ActionButton, which creates a MySessionActionBtn set with isBurnLife and a Mode of NextStep.JustQuit. Nothing there tells the button to react to Escape, so the back key is ignored on YouWin and YouLose. The component seems to already have an isIncludeEscape field. I'd rather set that through an optional parameter on ActionButton than add a separate key handler on each page, so back and close go through the same path. Passing true only for the two closeBtn calls keeps every other action button as it is. The flag stays false by default for those.

In the tests, the win test should press "key escape" where it now taps closeBtn. It should still end up where tapping backBtn works afterwards. The out-of-moves test should go further than the YouLose screen: after cancelling the extra-moves offer, press escape and check for page LevelList with lifeCount "4". That checks that one life is burned, not two. I haven't confirmed the starting life count in that test; I'm assuming five lives, so that needs a look. It also shows that escape really leaves the page and does not just close an overlay.